Screen-change notifications are posted with bare integers like 103 and 101 as the "type" value. Nobody reading the code can tell which screen those numbers mean, and they can drift from the screen enum. Callers should name the target screen, not hard-code the number.

In ChristmasWay, when a Level-tagged object enters while boolint is 1, a coroutine waits two seconds. It then builds a Hashtable with "type" set to the literal 103 and "type1" set to true, and posts TheInterfaceConversion. The header comment also says "type 103". The same literal appears in GameOver, ScreenShot, magnetic, SelectLargeCheckpoint, buttonWay, lightning, shiftWay1, setWay, Christmas, laserWay, colliderWay1 and colliderWay3. BeClearedByTheCustoms uses 101 in the same way. Probably 103 corresponds to kManagements.Level and 101 to kManagements.entryLevel, so I want that mapping confirmed before replacing them.

I'm keeping the Hashtable payload and casting the enum with (int)kManagements.Level, not changing the payload to carry the enum itself. The receiver presumably reads "type" as an int, and I still need to look at it to be sure. I'll update the header comments that mention 103 too. A test should check that the posted "type" still equals 103 and that "type1" is still true.